The client collection base class needs three fixes so the new server, forms, folders and recipients classes can build on it. Code inside the library has no simple way to ask whether a collection has loaded any rows or at least its schema. Calling the select function requires spelling out every paging and ordering argument even for a plain filtered, ordered query. The filter for the attached configuration table does not target the server GUID column, so it does not select the row for this server.

The attached-table filter in the loop that matches `table == attachTable` passes `Column.Configuration` to `FormatParamEqual` where a column is expected. So the equality against `$(WelleTec_RemoteServer.<table>Guid)` is not built on the column that holds the server GUID. The fix is to pass `Column.Configuration.ServerGUID`. A test should check that the generated filter names ServerGUID and carries that macro for the matched table.

The new classes mix `ExecSelect` and `GetSchema`. For example, `Recipients` loads only a schema for an unsaved document. Shared code therefore needs to tell a collection that was never selected apart from one that is loaded but empty. Checking `m_data != null` inside an internal read-only property answers that without exposing `m_data`. It stays false before any select or schema load and becomes true after `GetSchema` even when there are no rows. Tests should cover both cases.

I also want a short `ExecSelectFunction(tableUpdate, strSelectTable, WHERE, OrderBy)` overload that forwards to the full one. It passes an empty `OrderByFunction`, 0 for start, max records and max record count (from the start, all rows, scan all), and null for the last argument. I prefer this to optional parameters because it keeps existing call sites binding as they do now. The existing XML parameter comments sit right above where the overload goes, so I need to check which method they end up documenting. A test should confirm the short form returns the same rows as the full call with those defaults.